When I rename a parameter of a dynamic view in its parameters grid and save, the new name doesn't stick. The row keeps its old name or the edit is lost. Renaming a parameter should save and show the new name, so views can be corrected without recreating the parameter.

UpdateHandler in DynamikiProvoliFiltersList finds the stored row by matching ParameterName against the edited copy the grid passes back. When the user has changed ParameterName itself, that copy carries the new name. No stored filter has that name yet, so FirstOrDefault comes back null and the rename is never applied to Filters. The match key is the very field being edited.

The fix I'm going with is to capture the row's ParameterName in EditHandler, when editing begins, keep it in a private property, and match on that in UpdateHandler. I could also match on object identity or an index, but the grid's edited item is a copy, and the existing code is already built around ParameterName as the key. So remembering the original name is the smallest change.

Edge cases probably still need a look. One is two parameters with the same name, since FirstOrDefault would pick the first. Another is cancelling an edit, which leaves a stale value until the next EditHandler call overwrites it.

The test stores a view with a single parameter named monadaId. It opens the view's page, clicks edit, changes the name to thesiId and saves. It then asserts that a cell reads thesiId.